The two title-strip picture boxes (PictureBox1 and PictureBox5) let the user drag the borderless window. Their handlers store the grab offset in the fields xx and yy. These are probably not the offset fields the form keeps for this purpose. The drag handlers should record and read the grab offset through the form's shared offset fields, so every drag surface works from one stored offset. The window should still follow the cursor exactly, keeping the point where it was grabbed. The explanatory comment should match whatever the fields are called.

Right now each MouseDown handler on PictureBox1 and PictureBox5 stores the cursor's position relative to the form's top-left corner. It computes Control.MousePosition minus Me.Location for X and Y and puts the results in xx and yy. While the left button is held, each MouseMove handler computes tmpX and tmpY the same way and sets Me.Left to Me.Location.X + tmpX - xx, with Top set the same way. That simplifies to MousePosition.X - xx, so the window keeps the cursor at its grab offset. The comment gives an example: a press at x 500 with the form at 400, then a move to 530, puts Left at 430.

The arithmetic is fine. What needs attention is the names. I want these handlers to use the pair the form uses for the drag offset, which I take to be a and b. I'd rather point the four handlers at that pair than declare xx and yy alongside it. Two overlapping sets of fields would leave it unclear which one holds the live offset. I still need to check the form-level declarations and make sure exactly one Integer pair exists under the new names. I also need to search the rest of the file for leftover uses of xx and yy. Because a and b are short, generic names, I should check that no method declares a local a or b. A local with that name would shadow the field and silently break the drag.

Both strips keep sharing one pair of fields, which is fine because only one drag happens at a time. One quirk stays as it is. If the left button goes down somewhere else and the cursor then moves onto a strip, MouseMove uses whatever offset was recorded last. I'm not changing that here. The comment inside PictureBox1_MouseMove refers to the field by name, so it has to use the new name too, or it will describe a variable that no longer exists.

A check should cover the documented case on both strips. A press at x 500 with the form at 400, then a move to 530, should leave Left at 430, and the same should hold vertically for Top. The check should also confirm that the project still builds after the rename.